If a window is reopened while its closing animation is still playing, the hide finishes afterwards and switches the window off. The window then looks closed even though it was just shown. Reopening should always leave the window visible and fully grown.

Right now AnimatedHide builds a DOTween sequence that scales _window to zero over 0.1 s and then calls SetActive(false) from an appended callback. That sequence goes into a local variable, so nothing can reach it later. AnimatedShow turns the window on, resets the scale and grows it again. It leaves the running hide alone. If Show lands during that 0.1 s, the old hide's callback still fires and deactivates a window that is supposed to be open, and both tweens also fight over the scale.

I'll keep the hide sequence in a field, _hideSequence, and kill it at the start of AnimatedShow before reactivating. Killing it without completing it means the deactivate callback never runs. The null-conditional also covers the case where no hide has run yet. Killing an already finished sequence should be harmless. The fading image component has the same race, so it gets the same treatment. A test should hide, then show within 0.1 s, and check that the window ends active at full scale.